The item-setup code in the order-delivered item view copies its parameter `inItemInfo` into a local, `rcvdItemInfo`, and then reads only from that copy. The copy adds nothing and makes the discount and count logic harder to read. Alongside similar tidying in the store scene, the method should read the parameter directly. The displayed prices and counts must stay exactly as they are now.

Right now the method assigns `inItemInfo` to `rcvdItemInfo` and uses that alias for everything after. It fills `mCoinValue` with either the discounted sale price or the plain `mSalePrice`, depending on `orderDeliveryInfo.IsActive()`. It fills `mOriginalCoinValue` with the undiscounted price, and it fills both `mOriginalCount` and `mCountText` with "x" plus `mSaleCount`. Nothing reassigns the alias and nothing needs a separate copy, so it is pure noise. I'll drop it and point each read at `inItemInfo`. That keeps the discount expression character-for-character the same apart from the variable name: the float cast and double division by 100, the double subtraction, and the int truncation. Its comment says it must match OrderDeliveredScene.BuyItem so the label equals what is spent, so I don't want to reshape the expression while I'm here.

This is cleanup only and does not change behaviour. SCOrderNowItemInfo is probably a class, and even if it were a struct, a read-only local copy would give the same values. A quick check should cover both cases. With an active offer at 10%, a 200 price should still show 180 with 200 as the original. With no offer the label shows the plain price. Both count labels should still read "x" followed by the pack size. The parallel store-scene edits, which remove redundant casts, are separate and need no changes here.